The runtime's System unit helpers are moving from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. The duplicate-associate check in the ComCtrls up-down control still calls the old location for its exception class and resource string, so it no longer builds against the new layout.

In the associate setter, when another TCustomUpDown on the same parent already has Value as its Associate, the code gets the Exception class through GetClassFromTypeHandle. It loads the sUDAssociated message through LoadResString, formats it with Value.Name and the other control's name, and throws. Both helper calls are qualified as Elrevia.Delphi.System.Unit. That path is being retired in favour of Elrevia.Delphi.Units.System, which is the form the related files use. So these references have to follow the move, or this file probably stops compiling.

I will only change the namespace qualifier. I won't add a using alias, because the surrounding code writes these System helper calls fully qualified and a local alias would break that style. The condition, the argument array and the resource key "Elrevia.Vcl.ComStrs:sUDAssociated" all stay as they are. Any other old-path references in this file, such as ClassType helpers, still need a look. A test should confirm that assigning one associate to two up-downs under the same parent still raises the formatted sUDAssociated error naming both controls.